Tidy up the documentation in the MARS pistol recoil controller. The class summary uses the confusing phrase "kinematic reward of slide impact". The doc comment about intercepted chamber rounds sits under the wrong field and wrongly says the chamber is empty. One debug log uses needless string interpolation. Comments should accurately describe the code they annotate, and behaviour should stay the same.

The class summary says the controller "coordinates kinematic reward of slide impact with the barrel translation", which doesn't describe anything. What the code actually coordinates is the slide's rearward motion alongside barrel travel, elevator lift and forward chambering, so I'll reword it that way. The XML summary about interception is placed after `_interceptedChamberRound`, so the tooling attaches it to `_interceptedChamberWasSpent` instead. That is misleading. I'll move the field below the summary so the comment describes the field it talks about. The wording "the chamber is empty" also overstates things. What's true is that the held round is out of the chamber, and I'd rather not claim anything about the chamber's overall state, since another round could presumably be chambered meanwhile. I'll say the round is out of the chamber and keep the point that delayed ejection and restore both clear the field, so the round is handled once.

The "Full rear recoil reached" log has a `$` prefix but no placeholders, so I'll make it a plain string. None of this changes runtime behaviour: the field keeps the same name, type and initial value, and the log text is identical. A test isn't needed beyond confirming the project still compiles.